When a MIDI file is imported and a new note starts while a chord is still sounding, chord notes that already ended before that onset get cut to the wrong length. For example, a short note inside a longer chord gets stretched or re-sliced. Each such note should keep its own length so that imported chords read correctly.

When a note-on arrives, the importer walks `pendingEvents` from the end toward the start. It calls `SlicePendingEvent` on each one, using `timeSinceEventStarted`, which is the new onset's `AbsoluteTime` minus `evt.Time`. Every pending event is therefore sliced at the new onset, even one whose `EndTime` is already at or before that onset. Take a chord of 60 lasting 1 beat and 64 lasting 2 beats, followed by 67 at 1.5. Note 60 finished at 1, but it still gets sliced at 1.5, and its real length is lost.

The fix is to check each pending event first. If `noteOnEvent.AbsoluteTime >= pendingEvents[j].EndTime`, the event has finished, so I add it to `eventsToAdd` unchanged and remove it from the pending list. The equality case counts as finished, because a note ending exactly at the onset needs no slice. Events that are still sounding are sliced as before. Iterating backward keeps `RemoveAt` safe. For the test I'll import that three-note piano case and assert that the first measure's note lengths come out as 1, .5, .5, 1.